Opening a ZPAUDAccountYear detail view while no book is current fails: the year view's check throws a NullReferenceException during activation, and the view comes up without that controller's actions. The view should open normally without a current book.

Right now one test, Activation_AControllerThatThrowsStaysInactive_TheShellPrintsItAndTheViewKeepsOnlyItsOwnActions, depends on this crash. It creates a year, opens ZPAUDAccountYear_DetailView through the shell with no current book, and asserts "error: NullReferenceException" in the output. It also asserts that ZPAUDVoucherSubject_DKM and ZPAUDAccountYearVC_JY_simpleAction are missing from the action list. So it treats the year controller's failure as a handy way to exercise the shell's path for controllers that throw on activation.

Once the check handles a missing current book, that scenario no longer throws, and the test's premise is gone. I am deleting it rather than forcing some other controller to throw just to keep it. It was written around this crash, and a made-up throwing controller would only test itself. Two things still need a look. First, whether another test already covers the shell printing activation errors and keeping only the view's own actions. Second, which actions the year view shows when no book is set. A follow-up test should open the view without a current book and pin that no error is printed.